In the part configuration window, the single-layer sheathing layout tab is captioned "Part Layout", which is wrong. It should read "Division Profile" so that users can tell this tab apart from the other tabs and find the setting they are looking for.

The divisionProfileSingleTabProvider, a GenericMouseMoveChangeImageTabProviderBase named "DivisionProfileSingleLayerTab", takes its tabDisplayName from FramingLocalizationUtils.GetString("globalCaptionPartLayout", ""). The tab's name "DivisionProfileSingleLayerTab" describes a division profile, while its image path under SheathingLayout and its identifier "Sheathing_LayoutTree_Tab1" describe the sheathing layout, so the caption key looks like a copy-paste slip. I could hardcode the text, but every other caption here goes through the localization utility, so I'll switch the key to "globalCaptionDivisionProfile" instead. That key still needs a check that it exists in the resource files, because GetString falls back to "" and a missing key would leave the tab blank.

The form test should pin down that the tab at node 2, index 0 displays "Division Profile". While I'm in that area, SheatingLayoutSettings also needs InitDisplayAttributes called alongside the other settings, so its DisplayName resolves to "Sheathing Layout" and the test can assert that too.